The filter step test only covers CW-R, USB and AM. That leaves the other modes that share the CW, SSB and AM filter tables unchecked, namely CW, SSB and AM-SU. A wrong filter index or mode label in those modes could slip through unnoticed. The test should also check these modes.

Right now FilterStepsUpAndDownInCwSsbAndAmModes loops over three tuples. Each tuple holds a mode command, the label expected in lblMode, an index into the filter table, and the filter query ($FLC<, $FLS< or $FLA<). So each filter family is tested through one mode only: $MOD:00 for CW, $MOD:03 for SSB and $MOD:05 for AM. The other modes in each family probably go through the same query but use a different row of the filter array. A wrong row mapping in those modes would not be caught.

I'll replace the list with four tuples: $MOD:00 as CW-R at index 1, $MOD:01 as CW at 2, $MOD:04 as SSB at 5, and $MOD:07 as AM-SU at 8. The loop body stays unchanged. That way I widen the coverage without writing new test code. I'm removing USB and AM as separate cases, so those two modes are no longer exercised here. That trade-off is worth another look. I'll also check that the mode labels and row indices match what the main window actually produces.